On a Dante device, the matrix mixer's Dante pages do not reflect the device. The all-mixer reads no cross-points when its block has more than 32 inputs, even if the device's own mixer is smaller. Outputs the device lacks still show as routed. Dante cross-points should read back correctly from the device.

Today the Mixer_t branch reads cross-points only if InputNum.Value is at most 32. That is the block's own input count, not the device's. The module's all-mixer counts 16 Dante receive channels in its inputs, so the test fails for it even when the device's Mixer_t has 32 inputs or fewer and could be read. For each output I set a cell to row < param.InputNums && !OutputMask[col] bit. Nothing limits col, so an output the device lacks, such as a Dante transmit channel on a device without Dante, takes its value from OutputMask. The limit should be the device's InputNums, because each output mask is a single 32-bit value. A mixer larger than that keeps its cells in HugeMixerAux blocks and is read elsewhere. I also need col < param.OutputNums, so that missing outputs stay unrouted.

The matrix view changes with this. It stops appending the Dante channels to the mixer's size and instead uses the all-mixer's own inputs and outputs, with device limits derived from the module's Dante card. The HugeMixerAux update also matches the block by TargetId and OutOff and takes the gain from value[2]. A test should toggle a cross-point on the Dante transmit page, see it applied on the device, log off and back in, and confirm that the value reads back.